The guide-progress branches in TaskAssetManager switch the game flow with a bare `SetState(1L)`, and the same kind of magic state numbers and layer shifts show up in other scripts. Nobody can tell which state is meant without looking it up. The calls should name the state they enter, and behaviour must not change.

When `SaveDataManager.GuideProgress` is 101 or 102, TaskAssetManager calls `GameFlow.Instance.SetState(1L)` to start the run after a main quest is accepted or finished. State 1 is the run-ready state, but the literal doesn't say so. Arena code and transport code do the same with 1, 4, 5 and 10, and the transform controls use `1 << 10` for the scene-interact layer. I'll replace the literal with `(long)GameState.RunReady`. I'm keeping the cast rather than changing `SetState` to take the enum, because `SetState` and `GetState` take `long` and other callers probably still pass raw numbers. A signature change would spread much further.

The one real risk is the value. `GameState.RunReady` has to equal 1. If it doesn't, both guide branches would quietly enter the wrong state. I still need to check the enum's backing values, including EndlessMode=4, TravelMode=5 and BossMode=10 for the other files. A test should drive GuideProgress 101 and 102 and assert that the flow ends up in the same state as before.